In the 2D player UI, the play/pause button sometimes stays unclickable after a video pauses or starts playing. Once it has been disabled during loading or some other state, it never becomes usable again. The button should always be clickable whenever the player shows it with a play or pause sprite.

In PlayerUI2D, two code paths show buttonPlayPause and set its sprite. One is inside a block that shows the play sprite and hides buttonScreenshot. The other shows the pause sprite alongside the screenshot button, hides imageLoading, and shows the seek bar. Neither path touches the Button component's interactable flag. Some other code path, probably during loading or an error state, likely turns interactable off. Because nothing turns it back on, the button stays visible but dead. I still need to look at where interactable is cleared to be sure of that.

The fix I'd rather avoid is chasing every place that disables the button. The simpler one is to have each state that shows the button as usable also assert interactable = true, next to the sprite call. The button's state then matches what the UI displays. A test should put the button in a non-interactable state, drive the player into the paused and playing states, and check that it is clickable in each.